The BOW order test logs in by hand. It opens the INST session, sets the terminal and login flags on the login model, unlocks the login screen singleton, fills in member and trader IDs, and calls LogOn directly. That skips the path a user takes through the login command and duplicates setup that other login tests already cover. The test should log in the way the real screen does and share that setup.

Right now the test starts a BOW server and connects to it. It then calls session.Connect for INST with 20000/200 and toggles IsBowTerminal, IsInstTerminal and IsLoggedIN on login. Next it grabs LoginScreenVM.GETInstanceLogin, clears IsLocked, sets MemberID and TraderID, and calls screen.LogOn with the password. Calling LogOn directly bypasses whatever LoginCommand does with its arguments, so the test isn't checking the real entry point. The handwritten setup can also drift from the setup LoginScreenTests uses.

I'll use LoginScreenTests.Screen(session, "20000", "200", BowLoginModel.UserType.ZALVITRO_BOW) to build the screen. I expect that helper takes over the INST connect and the terminal and flag setup, but I still need to check that it sets IsBowTerminal the same way and opens the INST connection. I'll keep the reset of IsBOWLoggedIN and IsOnlyBowFirstResponse, plus BOWUserID, here because they are specific to BOW. The login then runs through LoginCommand.Execute with a three-part tuple: the password twice and null. I'll need to confirm the command expects that shape. The existing assertions stay as they are: reply code 0 on BowLogonReply 6001, and eventually IsBOWLoggedIN together with BowReqStatus.